The screen tests repeat the same setup and grid-reading code. Each test class inserts portal users with its own raw SQL, sometimes followed by an UPDATE to set the RT flag, and each has a private helper that reads a grid cell by column header. This is brittle and inconsistent. The shared test support should offer one way to register responsible-technician and inspector users and one way to read grid cells, and the test classes should use it.

In this test class the constructor seeds two portal users, Ana as RT and Bruno as inspector, each with a CREA. It does this through a local Portal helper that runs one multi-row INSERT on UsuarioPortal. The private Celula(Form, coluna, linha) reads gridMestre by looking up the column whose HeaderText matches. The shared Apoio.CadastrarUsuarioPortal only takes login, password, name and agency, so it cannot set RT, Inspetor or CREA. Other test classes work around the same gap in their own ways, and they duplicate the cell lookup and the placa search.

I'll give CadastrarUsuarioPortal optional rt, inspetor, crea and numeroDENATRAN parameters that default to off or null. Existing callers keep working, and the RT-only setups elsewhere become one call. The cell lookup moves into Apoio.Celula. This class keeps its Form-based Celula only as a thin wrapper, because it takes the Form and finds gridMestre itself. The tests should confirm that Ana still appears as the RT and Bruno as the inspector, with the same CREA values as before. The local Portal helper may now be unused and still needs a look.